The Ricoh device readers, including the SP 377SFNwX class, keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, which makes these classes harder to read and review, especially next to constructor parameters already called `printerDevice`. I want that field to have a descriptive name that matches the parameter, used the same way in every Ricoh reader. Nothing a user sees should change: the same URLs are built, the same SNMP queries run, and the same counters and supplies are recorded against the same device.

Today the SP 377SFNwX constructor takes a `PrinterDevice printerDevice`, stores it in `bx`, builds `_urlCounters` from `bx.IpAddressResolved` plus "/counter.asp", and logs manufacturer, model and IP through `bx`. After that, every method works through `bx`. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`, `LoadCountersList` logs it and hands it to `Statistic.AddCounter` for each counter it parses, and the supplies loop walks `bx.SuppliesList`. In that loop, only the black toner gets its `StatusRemain` from SNMP, and `Level` is left alone. The other Ricoh readers, the SP3710SF, SP377DNwX and SPC252DN, follow the same pattern.

Nothing here is a bug. The problem is that `bx` is an opaque name. Its reader has to look back at the constructor to learn it is the device, and the constructor parameter already carries the meaningful name. I want the field called `printerDevice` so the name states what it is and matches how callers pass it in.

The main choice is which side to rename. I could keep the field and rename the parameter, or leave both alone. But `printerDevice` is the natural name, and `bx` is used in every method of every Ricoh reader, so renaming the field is the one change that fixes readability everywhere. The field is probably declared in a shared base class rather than in each reader. That declaration needs a look and needs to be renamed too, along with any base-class methods that still refer to `bx`, such as the `base.LoadSuppliesList()` and `base.LoadCountersList()` paths the other readers call. If other manufacturers' readers inherit the same field, they have to move in the same step, or the build breaks. I will let the compiler find every remaining use rather than guess.

The one real trap is shadowing in the constructor. Once the field and the parameter share a name, `printerDevice = printerDevice` would just assign the parameter to itself and leave the field null. Every later SNMP call and `AddCounter` call would then get null. So the assignment has to be `this.printerDevice = printerDevice`. I will also qualify the reads in the constructor with `this.` so it is obvious they use the stored field. In SP377DNwX, the URLs are already built from the parameter, so those lines stay as they are. Outside constructors there is no parameter with that name, so plain `printerDevice` resolves to the field.

The rename must not change behaviour. The URL for SP 377SFNwX stays "http://" plus `IpAddressResolved` plus "/counter.asp". The SNMP OIDs for firmware and black toner stay the same, and the catch blocks around counter parsing stay as they are. The black-toner condition, which compares lowercased `ColorantValue` against "black", stays untouched. The fixed capability flags set in the other readers (`IsColor`, `IsCopier`, `IsDuplex`, `IsFax`, `IsScan`) keep their current values.

A test should pin down that the constructor really stores the device. After constructing each Ricoh reader, the field should be the same instance that was passed in, not null. `_urlCounters` for SP 377SFNwX should come from that device's `IpAddressResolved`. Reading counters from a stubbed counter page should record them against that same device. Capability getters on the other readers should set the expected flags on the passed device, which would catch any self-assignment slip.